In JoystickPanel, the local holding the fire button's RepeatPressEventTrigger is called okTrigger. That name reads like a confirm button and does not match fireBtn or the OnFire* handlers. Renaming it so it says what it refers to keeps the setup code readable, with no change in behaviour.

Right now the panel gets a RepeatPressEventTrigger from fireBtn and stores it as okTrigger. It then wires onClick, onHold and onRelease to OnFireClick, OnFireHold and OnFireRelease. The cancel button's trigger next to it is already named cancelTrigger, after its button. So "ok" is the odd one out, and a reader could look for an OK button that isn't there. Renaming the local to fireTrigger makes it line up with fireBtn and the handlers.

The variable is a local inside this setup block, so the rename only touches its declaration and the three AddListener calls. No fields, serialized names or other classes are involved, and the listeners and the cancelTrigger onEnter wiring stay the same. The same kind of naming cleanup is going in elsewhere: msgName becomes evName in NetManager, and onScaleAniLoaded becomes onAniCtrlLoaded in PanelManager. No behaviour changes, so no new test is needed. It is enough that the project compiles and the fire button still responds to click, hold and release.